When the staff management screen is opened from the menu and then closed, it is never disposed. It stays around until the finalizer runs, and that crashes whichever screen opens next. Closing the screen should release it right away so later screens keep working.

`global.Show_スタッフ管理` probably creates a `frmスタッフ管理`, shows it modally and then just returns. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So the form and its resources wait for the finalizer, and the comment I'm about to write says that finalization is what brings down the next screen. The simplest fix is to have the show helper own the form's lifetime, for example with a using block or an explicit Dispose after ShowDialog returns. I'd rather do that than rely on callers or on a GC.Collect. Other Show_ helpers probably follow the same pattern and still need a look.

The test calls the helper with a null owner. A WinForms timer finds the open `frmスタッフ管理` through Application.OpenForms and sets DialogResult to Cancel so the modal loop ends. The test then asserts that the form was found and that IsDisposed is true once the call returns.